The app crashes with a NullReferenceException when no broadband provider has been resolved, for example when branding data fails to load or no provider matches. Any screen or check that reads provider properties should instead treat a missing provider as "feature not supported" and keep running.

In this view model, the getter that decides whether manual network selection is allowed dereferences BroadbandBranding.Provider three times. It does so twice in the diagnostic trace and once in the return expression, which combines IsNetworkSelectionSupported with !WwanDevice.IsEns. When Provider is null, the trace line throws before the return is reached. I want a null provider to mean "not supported". So the trace uses null-conditional access and just logs empty values, and the return checks Provider != null before the existing conditions. I keep the bool return type instead of introducing a nullable result, because callers expect a plain bool.

The same pattern is spread across the codebase. That includes SMS availability, the Verizon and Sprint filename checks, wizard activation, carrier phone and operation hours, and the provider list. Each of those needs the same guard. The branding loader should also keep decryption and deserialization inside its try, so a bad file leads to a null provider and not an unhandled exception. A test should set Provider to null and assert that the property returns false without throwing, and also confirm that the true and false results with a real provider are unchanged.